PostProto calls in BaseEnv still use the bare number 60 as the destination, so a reader cannot tell who receives the message. The server-UI messages there should name their recipient symbolically, like the other senders are being changed to, without changing where anything goes.

In BaseEnv, the message to the server UI and the confirm-resend-order message both pass 60 as the last argument to PostProto. Elsewhere the same raw numbers show up: 60, 195, 196, 199, 200, 66, 122, 147 and 148. Readers have to remember what each one means, and a typo would send a message to the wrong place without any warning. The other senders are being moved to named UserID values, and 60 corresponds to UserID.ServerUI. So I will use that name in both BaseEnv calls. I prefer the shared enum to a private constant per class, because then one definition covers every sender.

Behaviour must not change. UserID.ServerUI has to evaluate to 60, and PostProto has to accept it, either as an int cast or through an overload that takes the enum. I still need to check that. A useful test would assert that both BaseEnv messages are still addressed to 60.